The login tests refer to the return-code enum through the fully qualified `WBizLogics.CEnumerator.ReturnCode`. That no longer matches where the type is reached from, or at least reads inconsistently with how the rest of the test code names it. The tests should name `CEnumerator` directly so they compile and stay readable.

Two login tests assert on the result of `oConnection.Login(ref sLoginName)`. One sets OS_USER_NAME for jsmith and expects `ReturnCode.Success`, a login name of "jsmith" and AuthenticationType 1. The other clicks btnExit on frmLogin and expects `ReturnCode.Failure` with AuthenticationType 2. Both spell the enum as `WBizLogics.CEnumerator.ReturnCode`. I want them to use just `CEnumerator.ReturnCode`. That probably means the file needs a using directive for the namespace that now holds `CEnumerator`, or the type has moved along with the other files in this change. I still need to check which namespace it lives in.

The asserted values don't change: Success, Failure, the login name and the AuthenticationType numbers stay the same. Only how the type is named changes. I'll also look for other qualified references in this file or in other test files, so everything matches and no name is ambiguous. The tests themselves keep checking the same outcomes: success with the mapped OS user, and failure when the login form is dismissed.